Many small helper methods in this module first store a computed value in a local such as result or num and then return it on the next line. IsStringVectorEmpty goes further, turning a comparison into 1 or 0, casting it to a byte and testing it against zero. None of this changes what the methods return, but it makes short helpers harder to read and review. The wanted outcome is that each helper returns its value directly, with behaviour, signatures, attributes and the existing explanatory comments left exactly as they are.

These helpers are thin wrappers. Iterator distances subtract the pointer fields at offset 4 of two iterators and then shift right by 2 or divide by 24. The uninitialized-move helpers pass their arguments, sometimes with an allocator pointer at offset 8 of self, to functions such as ewo, egh, fdg, fdk and egz. The SML cursor helpers update the index at offset 8 and read an element of the list at offset 12. Each one computes a value, assigns it to a local and returns the local on the next line. The locals carry no meaning and never get a second use, so they only add noise.

IsStringVectorEmpty is the clearest case. It builds an int from dyw(self) == 0 as 1 or 0, narrows it to a byte and compares that with zero to get a bool. The only possible values are 1 and 0, so the narrowing can't lose anything, and the whole chain is just dyw(self) == 0. I'll return that comparison directly. The [return: MarshalAs(UnmanagedType.U1)] attribute stays in place, so callers across the native boundary still get a one-byte bool.

I'm deliberately not going further than this, for example by renaming the unclear helpers like dyk, fjl or fjm, or by replacing the raw pointer-offset reads with typed field access. That would change far more than the readability goal needs, and the offsets would then have to be checked against the struct layouts. Here I keep every expression word for word and only drop the temporary, so I can check each edit just by looking at it. The comments about the 12-byte and 72-byte examples and the FileThumbnail cast stay next to the code they describe.

Order of evaluation is the thing to watch. In GetFirstSmlData and GetLastSmlData the cursor at offset 8 is written in a statement before the read, and that statement stays separate, so the element is still read after the cursor is set. In GetNextSmlData the increment stays its own statement before the conditional. The conditional expression keeps the same short-circuit order: it checks dyk(...) <= 0 first and then compares the cursor with the count, and only then calls GetSmlDataAt. The empty-list path therefore still returns null without touching an element. The distance helpers keep their arithmetic, shift or signed division, so a negative gap rounds the same way as before. The GCHandle cast still throws if the target is not a FileThumbnail. The parentheses around the whole distance expression only change grouping in form, not value.

Nothing else should need to change. Every signature stays the same, including the unused tag parameters, so callers are unaffected. I may look for other helpers in the file that still use the store-then-return form and could be cleaned up the same way later, but that isn't required for this change.

A test should pin down observable results rather than the shape of the code. An element gap of 12 bytes on the pointer iterators should give 3, and a gap of 72 bytes on the 24-byte iterators should also give 3. IsStringVectorEmpty should return true exactly when the underlying count is zero. GetFirstSmlData should leave the cursor at 0. GetNextSmlData should return null once the cursor reaches the count and also on an empty list, so a loop over the SML data ends where it did before.